Three dialogue bugs need fixing, and the game tests should cover each. A dialogue whose name contains characters such as parentheses, for example "Ball (reprise)", does not start from the queue. Fast forward keeps advancing past a passage whose only link is shown as a choice, so the player never gets to pick it. Resuming a dialogue from its last entry, after another dialogue was opened in between, leaves the game treating the wrong dialogue as current. Each of these should now behave as a player would expect.

LaunchDialogue matches each passage with Regex.IsMatch(d.name, queuedDial, IgnoreCase) and also requires d.name == queuedDial. The raw name is used as the pattern, so in "Ball (reprise)" the parentheses form a group and the pattern no longer matches the literal text. The dialogue never launches. I'll pass the name through Regex.Escape so the exact-name comparison is the real test. In the existing test I'll add a passage called "Ball (reprise)", queue it, launch it and check that "Again." is shown.

FastForward advances whenever the passage has exactly one link. When that link is written as a choice ("[Open the gate]"), there is no continue button and no text still reading, yet it calls ProgressAttempt anyway and skips past the player's choice. I'll also require dialogueText.reading or showingContinue before advancing. The test turns the gate link into a bracketed choice and checks that fast forward stops on "At the gate.". Choosing 0 should then reach "Which way?" with two visible choices.

LaunchDialLastEntry only calls SkipToLine(queuedDial), so currentDial keeps whatever dialogue ran last. I'll set currentDial from queuedDial first. The test enters Garden Party from the overmap between the two Ball visits. It then resumes Ball, checks the text and the visited passages, chooses option 1, and asserts that "slot1/Ball/Ball.nav" is not saved. I still need to check how saving depends on currentDial to confirm that assertion pins the right behaviour.